The detail panel and the tab builders cannot read what they need from game records. They need a player's team, whether the player has a valid team, and his ID. They need a staff member's job as text, and an agent's full name and nation. They need the names that head the city, local region, weather, injury and official tabs, and a weather's seasons. They need a league's background and foreground colours, and a nation's teams along with how many there are. Without these, those views cannot show the record. Please provide these lookups so the panel and tabs can fill in.

This file already holds a series of tiny internal sealed classes, each with a static method that reads one value. One example takes a `FMRTE_Framework.Settings.Config` and returns `config.SearchOption10`. The detail panel and the tab builders go through helpers like these. Right now there are none for the game-object properties they need to show, so those views have nothing to call. The fix is to add more helpers of the same kind. They go in the same `App2` namespace next to the existing ones, with a short comment saying what they serve.

I'm keeping to the existing pattern instead of having the callers read the properties directly. The callers already expect one static method per value, on its own class. Some call a method named `Invoke`, and some call a method with the long, unclear name `cefe06c18297b69e4778931c3a18900a9`. That's why a few helpers expose both names with the same body: the staff job, the agent's full name and the nation's teams. Others have only the long name their caller uses: the agent's nation, and the league's `BackgroundColor` and `ForegroundColor`. Before settling the names I need to check each call site, so every caller finds the exact signature it expects.

Most helpers just return a property: `player.Team`, `player.ID`, `agent.Fullname`, `agent.Nation`, `city.Name`, `region.Name` on a `LocalRegion`, `weather.Name`, `weather.Seasons` as a `List<Season>`, `injury.Name`, `official.Fullname` and `nation.Teams`. The staff one returns `staff.Job.ToString()`, because the panel shows the job as text. The "has a team" check returns `player.Team.IsValid()`. The teams array also needs a length helper that returns `uint`. I'm guessing the caller works with unsigned counts. The cast from `Length` is harmless because an array length is never negative.

Edge cases sit mostly in the framework's behaviour, not in these one-line readers. If `player.Team` can be null, calling `IsValid()` on it would throw, unless `IsValid` is an extension method that handles null. I need to check how `Team` and `IsValid` behave before relying on the check. The same question applies to `staff.Job` before `ToString()`, and to `nation.Teams` before taking its length. The helpers pass the framework's values through as they are. They don't copy the seasons list or the teams array, so callers share the same instances. No other files need to change for these to exist. The panel and tab code that calls them still needs a look to confirm the expected names and return types match.

Tests should check that each helper returns exactly the property it wraps. They should also check that the two names on the same helper give the same result. For the team check, use one player whose team is valid and one whose team is not. For the job, confirm the result matches the job's `ToString()`. For the length helper, an empty array should give 0 and a filled array should give its element count as a `uint`. The two league colour helpers should be checked against distinct background and foreground values, so a mix-up between them shows.